The message box enums now live in a different UI namespace, and their members use new casing: OK has become Ok. Because of this, the fine-tune palette's save-validation warning no longer compiles. It should build against the updated message box API and still show the same warning when workspace saving fails.

Right now the palette checks errorMessage. When it is set, the code shows a LandeZaMessageBox with the Workspace_SaveTitle caption, an OK button and a Warning image, then returns false. The message box types have been moved and renamed. The enum members are now Pascal-cased, so LandeZaMessageBoxButton.OK no longer resolves and the button has to be Ok. The file also needs a using for PelveNex.UI, because that is probably where LandeZaMessageBox and its enums now live.

I could alias the old names instead, but the other call sites are being switched to the new names, so I'm doing the same here for consistency. The Warning image keeps its name, so only the button member changes. The caption, the message and the early return of false all stay the same. The Solvanex dialog usings may still be needed for other code in this file, so I'm leaving them. A build is the main check. A quick manual save with an invalid name should still show a single-button warning.